The chessboard corner test only checks the spacing between detected corners, using absolute differences. A result that starts from the wrong corner, runs in reverse order, or is shifted by half a pixel still passes. The test should pin the exact positions: the first corner beside the black corner square, and pixel centres at whole numbers, for every method and resize mode.

Right now the test adds a 640×480 board image, loops over four methods and each resize mode, and checks that 40 corners are found, the width is 640 and the found flag is set. After that it only looks at geometry: x[1]−x[0] and y[8]−y[0] each have a magnitude of 30, x[7]−x[0] has a magnitude of 210, and y[1]−y[0] is zero. The Math.Abs calls mean a mirrored or reversed ordering passes. Nothing ties the corners to absolute coordinates either, so a half-pixel convention error or a start at the wrong end of the board goes unnoticed.

I'll compare against expected absolute values. The black corner square is at (65, 60) and pixel centres sit at whole numbers, so corner 0 should be at (94.5, 89.5), corner 1 at (124.5, 89.5), corner 7 at x 304.5 and corner 8 at y 119.5. One check to one decimal place in a loop covers all six values for every method and mode, and the test name should say it starts beside the black corner. If the detector is off, this test should fail until the detector is fixed, rather than the expectations being relaxed.